The CBDM panel no longer builds. The ZoneResultDisplays enum it uses to store the automatic image choice has renamed members, so the old dfa and udi* names no longer resolve. The panel still needs to save the same result type for each radio button the user picks, so automatic image generation keeps producing the right CBDM display.

Right now the panel's settings save maps each radio button to a ZoneResultDisplays value: rbDFa to dfa, and rbUDIs, rbUDIa, rbUDIt and rbUDIe to udis, udia, udit and udie. The enum in TasDrawZones now uses descriptive names. Other code is being moved over to CBDM_DFa, CBDM_UDIa, CBDM_UDIt, CBDM_UDIe, CBDM_UDIs, None, Lux, DaylightFactor and Compliant. objTasPlanHelper stores CBDMResult columns 3 through 7 under the CBDM_* keys. generateImages checks CBDM_UDIa to pick the 0 to 1 colour scale. So the value the panel writes has to be the same key the result is stored under, or the display will show nothing or the wrong layer.

I'm only swapping names in the five CBDM branches. The rbCompliant branch still uses ZoneResultDisplays.compliant, and the no-display case assigns 0. Both need checking against the new enum. VB is case-insensitive, so compliant probably resolves to Compliant, but whether None equals 0 needs a look. A test should confirm that each radio button saves the key objTasPlanHelper fills, and that picking UDIa gives the 0 to 1 scale.